In the main character's enemy collision handling, the local variable for the oncoming figure's script is named `hardwareScriptLocal`. The name is misleading and probably left over from other code. It should be renamed to say what it holds, so the collision code is easier to read and maintain. Behaviour must not change.

When the main character touches an object tagged "Enemy" while `hurttime` is at or below zero, and that object is named "Entgegenkommend_Figur", the code fetches its `Script_Enemy_Entgegenkommend_Figur` component. It stores it in a local called `hardwareScriptLocal`. Then it checks which side the enemy is on using `InverseTransformPoint`. If `relativePoint.x` is zero or more, it sets the figure's `sideStep` to -0.02f and subtracts 0.08f from `SlidingInput`. If it is negative, it sets 0.02f and adds 0.08f. The local's name suggests a hardware script, which is confusing next to the figure-specific type. That is the only problem.

I rename the local to `figurScript` throughout this block. Its scope is limited to this branch, so no other code needs to change. The cast, the `GetComponent` string and the values stay exactly as they are. The risk is only a missed reference, which the compiler would catch. A collision test would still see the same sideStep and SlidingInput changes on both sides.